Several async methods in the file-node service of the SecureDataSpace client await an HTTP helper or CompleteFileUpload, store the result in a local, and then only return that local. One spot is even named "respons", and in the chunked download loop the response goes through a temporary before it lands in the buffer. This adds noise and reads like something is done with the value when nothing is. Please tidy these methods so each returns or assigns the awaited result directly. Behaviour, exceptions, ConfigureAwait use and the explanatory comments must stay exactly as they are.

Right now the byte-range download, the create-upload call, both branches of the complete-upload call, and the two upload methods that finish by calling CompleteFileUpload all follow the same shape. Each awaits the call with ConfigureAwait(false), puts the result in a local named response, respons or node, and returns it on the next line. Inside the chunked download loop, the result of ReadAsByteArrayAsync goes into a local response and is then assigned to chunked just before Buffer.BlockCopy copies toRead bytes of it into fullFile.

None of these locals is logged, checked or changed. They are just an extra hop. The misspelled "respons" in the autorename branch of the complete-upload path also suggests copy-paste. The fix is to return the awaited expression directly, and in the loop to assign the awaited result straight to chunked.

I'm keeping the await and the ConfigureAwait(false) and not turning these into non-async methods that hand back the Task. Dropping async would change when exceptions surface. ValidationHelper.ValidateRange, for example, would throw synchronously instead of through the returned task, and callers could notice that. Returning the awaited value keeps the async state machine and the exception behaviour exactly as they are now. In the download loop, the comment about the buffer being replaced by whatever the server returned still describes the code, so I'll move it above the assignment to chunked. The comment above the final CompleteFileUpload call, about completion being requested only after every chunk is sent, stays where it is.

Edge cases: the autorename branch must still use PutAsync<Node> with no body when FileKey is null, FileName is blank and ResolutionStrategy is "autorename". Every other case must still go through PutAsJsonAsync<Node, CompleteUploadRequest> with the timeout. In the loop, the BlockCopy length is still toRead, not the length of the returned array, so a short or long server response behaves the same as before. Nothing outside this file should need to change, because no signatures or return types change.

Tests should pin down what already holds. A ranged download returns the bytes the HTTP helper gives back. A chunked download assembles fullFile correctly across several ranges. Complete-upload picks the body-less PUT only under the autorename condition. Both upload paths return the Node produced by CompleteFileUpload. An invalid range should still surface as an exception when the returned task is awaited.